The thyristor init command for the 9063 module holds the controller's live initCtrl buffer, not its own data. If a setter changes that buffer before the command goes out, the queued command sends the changed bytes. A queued command should keep the values it was built with.

Right now the method builds an LVEmsCommand named SET_THYRISTOR for MODULE_9063, sets its command field to initCtrl itself, and passes it to dataReceiver.AddCommand9063 with NOT_IN_POOL. The existing comment says plainly that the command holds the array, not a copy. Since it is a byte array held by reference, any setter that writes into initCtrl after the command is queued but before it is sent changes what goes out. The result is that a command built from one state is sent with another.

I'll give the command its own copy by cloning initCtrl when the command is built, and update the comment to match. An alternative is to copy inside AddCommand9063, but that would touch every caller and needs a look first. Cloning here keeps the fix local. The controller still keeps and changes its own initCtrl as before.

A test should build the command, change initCtrl through a setter, and check that the queued command still has the original bytes.